A couple of spots in the DatasetXML dataset class read worse than they need to. The save-and-encrypt path wraps a boolean in an if/else that returns true or false. The three-key row lookup calls its key3 column index `maxid`, a name that misleads readers and needs a comment to explain. Tidy both without changing behaviour.

In the encrypted save path, after EncryptFile runs, the code checks `Ret` and returns true if it is true and false otherwise. That is just `Ret` itself, so I can return it directly. The comment above it, about the plain XML already being deleted either way, stays accurate.

In the lookup that matches on three key columns, the loop that finds the column named key3 stores its index in `maxid`. The name suggests a maximum or an id, and a comment is needed to say what it really holds. The neighbouring indices for the table, key1, key2 and the row are single letters (`i`, `j`, `k`, `n`), so `l` fits that pattern and lets me drop the comment. Before renaming I need to confirm that `l` isn't already declared in that method. Every use has to follow the rename: the search loop, the not-found check against Columns.Count, and the row-matching condition that compares `Rows[n][l]` with key3val. This is a pure refactor. Existing tests for save/encrypt results and three-key lookups, including the missing-column case returning false, should pass unchanged.